Several calls in the mobile UI drivers no longer match the signatures they call. In the attestation driver, the cancel-confirmation prompt, the disclaimer prompt, the question view parameters and error reporting all pass argument names or an extra argument that the view, parameter and reporting interfaces don't use. The same stale two-argument error-reporting call appears across other drivers and helpers. The project should build again with every call site matching the current signatures. Behaviour must stay the same: the same strings, the same callbacks and the same error reporting.

The attestation driver calls `View?.OnCancelConfirmation` with named arguments `cancelButtonTitle`, `okButtonTitle` and `onResult`. It calls `ShowDisclaimer` with the PascalCase names `Title`, `Description` and `Instructions`. It builds `QuestionViewParams` with `selfObserver: this`, and `ShowAndReportError` calls `_reportingService.HandledException(ex, null)`. All of these are probably out of step with the current declarations, which likely use `confirm`, `cancel`, `onSelection`, lowercase `title`/`description`/`instructions`, `observer`, and a single-argument `HandledException`. Named arguments in C# have to match parameter names exactly, so any rename on the declaring side breaks these call sites at compile time.

I keep named arguments and rename them, rather than switching to positional calls. The names document meaning at the call site, and for the confirmation dialog they prevent swapping two string arguments of the same type. The mapping needs care. `LocalizedStrings.Discard` goes into `confirm` and `KeepResponding` goes into `cancel`, and the lambda, whose first parameter is `shouldDiscard`, becomes `onSelection`. I should check the view interface to confirm that `confirm` really is the discard action and that the boolean passed to `onSelection` still means "discard". Otherwise keeping the user clocked in could silently flip. The lambda body, including its error branch into `ShowAndReportError`, stays as it is.

For `HandledException`, dropping the explicit `null` is the right choice as long as the second parameter was removed or is optional. Every `(ex, null)` or `(exception, null)` call in the other drivers, the customers screen, the time clock and the helpers gets the same edit so the solution compiles as a whole. A search for remaining two-argument calls is worthwhile.

Tests should pin down the following:
- Tapping cancel shows the discard prompt with the same title, message and button strings.
- A discard selection behaves as before.
- An error in the callback reaches `HandledException` with the original exception and calls `OnError` with `SorryButAnErrorHasOccurred`.
- The question view receives the driver as its observer.